In the item code, loop and lambda variables are named inconsistently. One foreach variable is called `Effect`, which matches the type name and reads like a type or property, and a lambda uses a generic `item`. Rename these to conventional lowercase, descriptive names so the code reads clearly. Behaviour must not change.

In the clone method, the effects list is copied with a lambda whose parameter is `item`. That is misleading inside an Item class, because the things being cloned are effects. In the use method, the inner foreach variable is named `Effect`. This capitalised local shadows the `Effect` type name and sits right beside `this.Effects`, so `Effect.AppliedBy` reads like a static access. I'll rename both to `effect`. That matches C# local naming and the lowercase `target` in the outer loop. It is purely cosmetic: each loop still sets AppliedBy to null, sets ParentEffectList to Effects, and adds a clone to the target's state.

The parser that builds items is getting the same treatment, `temp` becoming `item`, so the naming is consistent across files. No behavioural test is needed. A build plus the existing item-use tests, if there are any, should confirm nothing shifted.